Saving the device list in the settings window is not all-or-nothing. When the database refuses one row, the stored list ends up wiped or half rebuilt, and a success message may still appear. A failed save should leave the previously saved list intact and show no success.

At present the save runs "DELETE FROM t_DeviceList", then inserts one row per grid line and ignores what ExecuteNonQuery returns. If an insert fails, for example on a remark the database will not take, the table is already empty or only partly refilled. The loop keeps going and the success path still runs. I plan to wrap the delete and the inserts in one transaction and stop as soon as an insert does not report exactly one row. ExecuteNonQuery has already shown its own error by then, so the save should add no message of its own. Checking remarks in advance would not cover every way the database can refuse a row, so I rely on the transaction instead. I still need to confirm that the early return rolls back and that the wait cursor is reset on that path.

For the test, after the first successful save I set the first row's colRemark to "Hall\0". I then expect a "SQLite error" message on the next save. After that, frmMain should still show the list from the earlier save. I also try a scan with device ID 256 before the usual 11, probably as an out-of-range value. That scan needs no expected message, and the later steps must still work.